The gem-priced boost confirmation dialog in the main menu shows the crystal icon, the price and the affordability colour, but confirming it does nothing. Pressing its button should pay for and apply the sector boost, close the dialog, and bring back the popup it came from.

This method fills in the shared DialogWindow on rootContext. It sets CostIcon to "MI_crystal", CostText from price, CostColor through AlbevexHelper.GetColorPriceGem against UserProfileManager.GetGems(), and CameraDepth. If the menu is not already in MainMenuState.DialogWindow, it switches into that state. It never assigns OnSingleButtonAction, so the single button runs whatever callback an earlier use of the shared dialog left behind, or nothing at all. That is the bug.

I will set OnSingleButtonAction here, next to the other dialog fields, as a delegate that closes over price. It calls SectorUIManager.BoostProcess(price), then Back() to leave the dialog state, then popupManager.Show() to restore the popup. I assign it every time the dialog opens, so a stale callback cannot leak in. It still needs a look whether BoostProcess handles having too few gems, since the dialog only colours the price. A test should check that confirming spends exactly the shown price once and leaves the previous popup visible.